When the tracking service can't be reached, scanning a map QR code can bring the app down. The failed tracking post surfaces as an uncaught exception. A scan should still open the expected popup, and a failed tracking call should be logged instead of crashing the app.

CreateQRTrackingModel is an async void method that awaits HttpClientService.PostAsync and throws the bool result away. Nothing wraps that call. If the post throws, for example because nothing is listening at BaseAddress, the exception has no caller to observe it and becomes an uncaught exception on the device. I could make the method return a Task, but then every scan path would have to await it, and a tracking failure would still need handling somewhere. Tracking is fire-and-forget, so I'll keep the signature, put the post inside a try/catch, log the exception, and update the doc comment to say so.

In the existing scan test, after the valid and invalid scans are tracked, I point HttpClientService.BaseAddress at a free local port and scan "12-34". The test should check that the popups are exactly App.MapSearchBox. It should also check that StandInDevice.UncaughtExceptions does not grow within a 2000 ms wait, since the failure arrives asynchronously. A finally block restores BaseAddress to AppHost.ApiAddress so later tests still reach the real API.